When a warning popup disables input (a CanvasGroup that blocks no raycasts) while a letter button is held, the test player refuses to deliver that button's release. In Unity the release still reaches the button it was pressed on. Without it, the swipe state stays stuck and later swipes can't be tested. Make the simulated release match Unity.

Right now Click in Player walks up from the target's transform through every parent. If any CanvasGroup on that chain has blocksRaycasts off, it throws "takes no input now", and it does this whatever the method is. That is correct for a new press or click. A real pointer-up is different: Unity sends it to the object that received the pointer-down, whether or not a CanvasGroup blocks raycasts by then. So when the swipe-error warning comes up between a press and its release, the test cannot release the button. The letters may stay in a half-swiped state.

I want the smallest fix. I'll skip the CanvasGroup walk only when the method is "OnReleased", and keep the active-in-hierarchy check for every call. I won't add a general "pointer up" concept, because OnReleased is the only release handler the tests drive. If other handlers need the same rule, they will need a look later. A test should trigger the warning, send OnReleased to the tapped button while the popup is up, wait, and then check that a fresh swipe like "EAT" fills the word.